The store window's back button does nothing. When product details are open, pressing back should close the details and leave the store visible. Pressing back again should close the store. Without this, players have no in-window way to step back out of the store.

The scene setup wires the store's product rows from the prefabs on UIStoreProducts. It also gives productDetails its own UIPanel and starts it inactive. Nothing hooks up the "backButton" child of the store window, so clicking it has no effect. Elsewhere in this setup a button is made to open a window, for example the coupon button through OpensWindow. I want the back button to unwind one level at a time rather than jump to a fixed target. Pointing it at the store panel would skip closing the details. So I'll use WindowButton with no target window and UIWindowButton.Action.GoBack, and let the window stack decide what closes. That only works because productDetails is a separate UIPanel, which is probably what lets GoBack treat it as the top layer.

The test should open a pack's details, click back, and check that details is inactive while store stays active. It should then click back again and check the store is inactive. This pins down that the behaviour is two-step and not a single jump out of the store.